The player core business logic carries redundant parentheses and an awkward negated equality check. These show up in the connection-state update, the registration-id change check, the lazy loading of player settings, and the BroadSign info assignment. The code works, but it reads clumsily, and analyzers flag it as noise. I want these expressions simplified to their plain forms so the class is easier to read and review. Behaviour must stay exactly the same, including when events fire and when settings are loaded.

At the moment the connection update computes hasStateChanged as a negated equality between _currentPlayerContext.IsConnected and the incoming isConnected. That is just an inequality wrapped in extra parentheses. The registration-id check compares RegistrationId to dataUniqueCode inside parentheses that do nothing. The lazy settings load wraps the awaited GetPlayerSettingsAsync call in parentheses. The BroadSign assignment wraps its object initializer the same way. None of these groupings change how the expressions evaluate. They make the code harder to scan and trip style analyzers, and that is the need here.

I rewrite each one in its direct form. The connection check becomes a plain inequality. The other three simply lose their parentheses. I keep the surrounding comments, because they still describe the intent: the event fires only on a real transition or a real id change, and the await stays the only one in that method. The registration-id comparison is an ordinary != on strings, so null-to-null stays unchanged and silent, as before. The old value is still read before it is overwritten, so the ordering of read and write stays intact.

The same cleanup probably applies in other files, and those need their own look. No new behaviour means no new tests are needed. The existing tests should still pin down that the connection event fires only when IsConnected actually flips, and that setting the same registration id, including null, raises nothing.